One assertion in the clients test builds its own HttpClient and hardcodes a loopback address and port to check that a stored attachment cannot be fetched from its raw file path. The check should use the test's own site helper instead, so it keeps working wherever the site is hosted.

The test uploads a photo, reads the attachment's stored file path from the attachments table, and trims the leading '~'. It then asserts that a GET on that path is unsuccessful. That GET goes through a fresh HttpClient pointed at a fixed local address and port, bypassing the `site` helper every other request in the test uses. If the site runs on a different port or host, the request probably fails for the wrong reason and the assertion passes without testing anything. It also leaves an undisposed client behind.

I'll route the request through `site.GetBytes(stored)` instead. `GetBytes` returns bytes rather than a status, and it probably blocks on an async call that throws on a non-success response, wrapped in an AggregateException. So the assertion becomes `Assert.Throws<AggregateException>`. I still need to check how `GetBytes` surfaces failures to confirm that exception type. The check still pins down that the raw stored path is not served, while the handler URL continues to return the photo bytes.